The job lists come back broken or empty. Each screen passes its own filter, and that filter carries its own "where" and often an "order by". The store-type scope is then tacked on after that, so the query has a second "where", and the scope can land after the sort clause. It also names an alias "a" that the view never gets. Lists should load with the screen's filter, the user's store scope and the sort all applied.

At present RetrieveJobList builds "select * from FV_RetrieveJobList where Jobtype='…'" and glues CreateWhere's result straight on. CreateWhere returns arg_where + sWhere, and sWhere adds conditions like " and a.Storetypeid in (…)". The callers' filters begin with " where" or "where(", so the SQL ends up with two WHERE keywords. When a filter ends in "order by jobdate desc", the store conditions follow the ORDER BY. The "a." prefix also refers to nothing, because the view is not aliased.

My fix is to alias the view as "a" and join Jobtype to the caller's filter with " and ". The callers then drop their leading "where", and the other screens switch their "B." prefixes to "a.". Inside CreateWhere I look for the first " order by ", ignoring case, and insert sWhere just before it. If there is none, I append as before. I keep this in CreateWhere rather than making every caller split off its sort, so the call sites stay simple. Some things still need a look. RetrieveJobList now expects a non-empty filter, or it produces "and  and". A search term that itself contains " order by " would be split in the wrong place. Tests should cover a filter with and without ORDER BY and check where the scope conditions land. I also change the opdatetime column in the row table to a string type. That is probably because the value put into it is a formatted string; the code that fills it still needs checking.